The import-data node can only be built through a protected constructor that demands a meaningless trailing int, or through the located overload with reference-first ordering. Internal callers such as the emitter or deserializer need a plain way to construct it, with or without a location, matching the sibling import/export nodes.

Today TdsImportData has a protected constructor taking point, import, data, deferCols, deferLimit, file and an int __filler that exists only to tell it apart from the located overload, which takes ref LocationInfo as its first parameter. Code inside the assembly that wants to build the node has to pass a dummy 0 or reorder arguments around the ref parameter. The other import and export statement types are getting the same pair of internal constructors, so this node should match them.

I'll add two internal overloads marked ExcludeFromCodeCoverage. One takes the natural argument list and forwards to the filler constructor with 0. The other takes the same list followed by ref LocationInfo and forwards to the located constructor. Some of the siblings run MemberValidation before forwarding. For this node I'll keep forwarding straight through, like TdsImportFile and TdsImportVartext do, so behaviour stays the same as calling the existing constructors directly. A test should check that both overloads produce nodes equal to the existing paths, and that only the located one carries location info.